The TCP check never uses the local address and port it is given. Each attempt tries to connect to the local endpoint as if it were the remote one, instead of binding to it and then connecting to the check server. The TCP fallback therefore fails or reports the wrong NAT type. It should send from the chosen local address and port, so the server sees that same endpoint when there is no NAT.

Both TCP check routines build each attempt with new TcpClient(send_host, send_port). That constructor treats its arguments as a remote host and port and connects right away, so every attempt first connects to our own address. Then Connect(tcp, remote_host, remote_port) is called on a socket that is already connected. If the constructor throws, Connect is never reached. The local port is never bound. Any later socket option, such as ExclusiveAddressUse = false, is applied after the socket is already in use. Because of this the server never sees the port we meant to test.

I will create an unbound TcpClient, set the timeouts and options as before, and bind tcp.Client to an IPEndPoint built from send_host and send_port before calling Connect. I put the Bind inside the try so that a failed bind is cleaned up by the same finally that closes every attempt's sockets. How the catch treats that failure still needs a look. IPAddress.Parse requires send_host to be a literal address, which the callers probably pass. Every retry rebinds the same port right after the previous socket closed, so I should confirm the reuse setting lets that succeed. A test should block UDP and check that the TCP fallback reports NATType:NOTHING, meaning the server saw our own address and port.